Some local variable names in the customer behaviour code are vague or misleading. In the random item pick, the list of occupied slots is called `taken`, and in `NextDestination` the candidate furniture is called `aux`. These names should say what the values hold, so readers don't have to puzzle over them. Behaviour must stay exactly the same.

In the item-picking routine, `furniture.GetItemSlotsNotEmpty()` returns the slots that hold something. The result is stored in `taken` and indexed with `Utils.NextRandInt(0, taken.Length - 1)`. The name reads as if it tracked what the customer has already taken, which is a different idea, so I'm renaming it to `slots`. In `NextDestination`, `aux` holds the result of `LevelManager.Layout.GetRandomDestination()`. The method null-checks it before calling `Bill()`, re-rolls it while `visited` contains it, and finally assigns it to the `furniture` field. `destination` says that directly. I'm not reusing the `furniture` field itself, because the loop has to test candidates against `visited` before committing one.

This is a pure rename of method-local variables, so no callers or other members are affected. The same cleanup is probably going on in other files, such as the camera and furniture UI code. I only need to make sure every use in each method is updated, so the build catches nothing left over. The random index bounds, the rate formula, the null handling and the retry counter all stay untouched. A new test isn't really needed; existing customer behaviour should simply be unchanged.